The CD bank tests and the run tests each build the same sample folder to back up, with a.txt at the top and b.txt in a sub folder, by repeating identical setup lines. Both should get it from one place, so that the fixture stays consistent between the suites.

Right now the burn test in CdBankTests builds its source folder by hand. It combines App.Folder with "burn-source", creates a "sub" directory, and writes a.txt holding "a" and sub/b.txt holding "b". The run test in RunTests does the same four steps under "run-source". If one copy gains another file or changes content, the other will quietly drift. CdBankTests already calls RunTests.NewFileBackup, so moving the folder setup into an internal static helper on RunTests fits the existing pattern. The helper takes the folder name, builds the tree, and returns the path. I prefer that to a shared base class or a new fixtures file.

The name parameter keeps the two tests' folders apart under App.Folder, as before. The behaviour must stay identical: same relative files and contents, and the returned path must be the plain combined path, not a full path, so the callers use the same source value they did before. No new test is needed. The existing burn and run assertions, including the zip entries, should pass unchanged and confirm the refactor kept the fixture the same.